The resize code in the PowerPacks designer declares a local `empty` rectangle that is used only once, as the fallback when the component's "Bounds" property returns null. It is noise. It should be inlined so the fallback is readable where it is used, with no change in behaviour. This is part of a readability cleanup that also gives vague parameter names clearer ones.

The method looks up the component's "Bounds" PropertyDescriptor through TypeDescriptor. If GetValue returns null, it falls back to a zero rectangle. Otherwise it casts the value to System.Drawing.Rectangle. The fallback currently goes through a separate local, `empty`, initialised to default(System.Drawing.Rectangle) and used only in that ternary. The existing comment already explains that a missing value means an empty rectangle at 0,0, so the delta is applied from the origin. I'll put default(System.Drawing.Rectangle) straight into the ternary's null branch. Then the comment sits right above the expression it describes.

This is a pure refactor. default(Rectangle) is the same all-zero value as before, and AdjustBounds still receives the same bounds, hitFlag, x, y and adjusted. The ternary still calls GetValue twice. I leave that alone, because caching it is a separate change. A test should check that a null Bounds still resizes from the origin, and that a non-null Bounds is adjusted as before.